When a UI test waits for a dialog or message box that never shows up, the timeout error names only the awaited form type. It says nothing about what actually is on screen. Failures should report the open forms, and any message box text, so unexpected dialogs can be diagnosed.

Right now WaitForm polls Application.OpenForms through WaitUntil. It looks for the last visible form whose type name matches. If nothing matches before timeoutMs runs out, WaitUntil probably throws, and the message is built only from the typeName label. That leaves me guessing whether some other dialog appeared instead, for example an error MessageBoxForm, or whether the form exists but is not visible.

I want to catch the failure in WaitForm and rethrow an exception. It keeps the original message and appends a snapshot of every open form: type name, Visible, Text, and, for MessageBoxForm, its msgbox_text pulled via GetValue. I am not changing WaitUntil itself, because other callers of it have no form context. The snapshot has to be taken through Run so that the forms are read on the UI thread. One cost is that the original exception type and stack are replaced by a plain Exception. A test should check that a timeout message now contains the names of the open forms.